In EarnStoreProductBundleAnimation, the two local variables that are filled by reference from UserService.GachaHenchman and then handed to EffectManager.RewardAnimation are named as if they held a henchman's name and backup id. That is misleading about what the call returns. The variables should be named for what they actually carry, which is the reward currency type and amount, so readers are not confused. Behaviour must stay exactly the same.

Today the method declares a string and an int initialised to string.Empty and 0. They go by ref into GachaHenchman when a bundle entry with a henchman exists, and are then passed as the last two arguments of RewardAnimation. Their names, henchmanName and henchmanBackupId, do not describe those ref slots. My understanding is that the slots return the currency type and amount granted for the draw, probably when the henchman is already owned and gets converted. I should still check the GachaHenchman signature and the matching RewardAnimation parameters to confirm that reading before settling on rewardCurrencyType and rewardCurrencyAmount.

This is a rename of local variables only. The types, initial values, argument order and the null check on storeProductBundle all stay the same. No other file or caller needs to change, because locals are not visible outside the method. There is no behaviour to pin with a new test beyond confirming the build still passes. When no henchman bundle is present, the defaults still reach RewardAnimation unchanged.